The concrete section object uses terse member names such as Bf, H, Tw, Fc, Fy, Sv and Rv. The shear design and report code reads and writes these all over the place, and readers have to guess what each one means. This makes the code hard to maintain and easy to get wrong. The ShearDesign module should refer to section properties by descriptive names: flange width, height, web thickness, concrete strength, steel yield strength, shear rebar and vertical shear spacing. The values, calculations and report output must stay exactly as they are now.

In this part of ShearDesign, the report builder describes the first concrete section of an element. It selects on the section Type. For Type 0 it writes Bf and H into a formula line. For the case matching BinaryResources.GetInt(15) it writes only H. Later it branches on the design code. Under EC2 it emits Fc and Fy as plain formulas and passes the element to Return_Fcd_with_string and Return_Fyd_with_string. Under ACI it rounds Fc and Fy with info.Style and adds each through Add_SimpleEqual. The logic is fine. The trouble is only that Bf, H, Fc and Fy are opaque.

The section type's properties are being renamed to descriptive names. Bf becomes FlangeWidth, H becomes Height, Tw becomes WebThickness, Fc becomes ConcreteStrength and Fy becomes SteelYieldStrength. Elsewhere Rv becomes ShearRebar and Sv becomes ShearSpacingVertical. Once the property declarations change, every reader in the partial ShearDesign module stops compiling until it is updated. This file is one of those readers, so here I only swap the member accesses.

I could instead keep the old short names as alias properties that forward to the new ones. That would shrink the edit, but it leaves two names for the same value, and the unclear names would keep spreading. A straight rename keeps a single source of truth, and the compiler points to every remaining use. Nothing in this block writes to these properties, so reads are the only thing to fix. The string concatenation, the CStr conversions, the Math.Round calls with info.Style and the info.Panel suffixes all stay exactly as they are. That means the rendered report text cannot change.

The edge cases here are mostly about staying faithful. Each section-type branch must keep showing the same dimensions. Type 0 still shows flange width then height, and the other branch still shows height alone. The EC2 and ACI paths must still print concrete strength before steel yield strength. I must not swap Height for WebThickness by mistake in the Type 0 line. Return_Fcd_with_string and Return_Fyd_with_string take the element, and they probably read Fc and Fy internally, so they need a look too. So do Return_Asw, Return_Section_Length_in_stirrups, and any minimum-reinforcement helpers that might touch Tw, Rv or Sv. Any serialization or input code that fills these properties by name also needs checking, because a rename there could silently break saved data.

For testing, the important thing is that report output is byte-identical before and after. For a Type 0 section and for the other type, generate the shear report under both EC2 and ACI. Compare the formula lines, especially the dimension line and the two strength lines. Also check one numeric design result that depends on ConcreteStrength and SteelYieldStrength through Return_Fcd and Return_Fyd, so the calculation path is covered as well as the report text.